The gauge types, such as GaugeCollection, the axis and brush collections, and the UltraGauge control, each hard-code the full design-time assembly name, version, culture and public key token in their Editor and Designer attributes. Every version bump means editing dozens of strings, and any copy that is missed breaks the designer. The design assembly reference should be defined once and shared by every attribute.

At present each design-time attribute spells out the type name followed by the whole strong name of the design assembly, "Fensarix.Win.UltraGauge.v19.2.Design, Version=19.2.20192.134, Culture=neutral, PublicKeyToken=…". This text is repeated in GaugeCollection, AxisCollection, Axis, ColorStopCollection, the brush element types, the marker value editors and the UltraGauge Designer attribute. I plan to keep the editor type name as a literal and concatenate it with a constant, AssemblyRef.GaugeDesignDll, in the Infragistics.Win.UltraWinGauge namespace.

Attribute arguments must be compile-time constants, so a const string works, but a static readonly field or any runtime lookup would not compile. Files outside that namespace need a using Infragistics.Win.UltraWinGauge directive. The concatenation must produce exactly the same assembly-qualified text as today, including the comma and space after the type name. A test should resolve each Editor/Designer type name with Type.GetType against the design assembly, or at least check that the combined strings still match the old ones.